A few local variables in the menu UI class have awkward or misleading names, which makes the drawing code harder to read and maintain. In the debug coroutine that cycles through all the character puppets, the loop variable is `d2`. In the character-cards loop, the card height is `ch2`. In the stage intro and battle result screens, a centered, word-wrapped label style is called `fine`. I want these renamed so each name says what the variable is or does. Nothing on screen should change: same text, same layout, same behaviour.

The class has a handful of local names that read like leftovers. In the coroutine that waits one real-time second and then calls `ShowPreview(d2.Id, false)` for every entry in `CharacterData.All`, yielding two frames each, the loop variable is `d2`. The suffix hints that some other `d` exists nearby, but inside that scope there is no conflict, so the name only causes confusion. The character list screen declares `cy`, `cw`, `ch2` and `cgap` together. `ch2` is the card height used both in the button rect and in advancing `cy`, and its siblings have no suffix.

The intro dialogue screen and the result screen each build a `GUIStyle` from `labelStyle` with `alignment = TextAnchor.MiddleCenter` and `wordWrap = true`. The intro one also sets `fontSize = 28`. Both call it `fine`, which says nothing about it. The real point of the style is centering, so `centered` is the honest name. I'll use the same name in both methods, because they are the same kind of style for the same purpose.

I could also pull the two centered styles into one shared field, or cache them so they aren't allocated every OnGUI pass. That would be a behavioural refactor, though. The two differ, since only the intro sets a font size, and caching GUIStyles changes when they get built relative to skin setup. The request is purely about naming, so I'll keep each style local and built exactly as it is now. Only the identifiers change.

The things to check are scoping collisions. Renaming `d2` to `d` inside the coroutine is fine only if no other `d` is declared in the enclosing method scope. C# rejects a nested local that shadows an outer local, so the compiler will tell me at once if there is one. The character-card loop already uses `d` as its foreach variable, and that lives in a separate method. Renaming `ch2` to `ch` has the same risk: if that method declares a `ch` elsewhere, the build fails. I'll also check that `centered` doesn't clash with any field or local in those two drawing methods. A field of the same name would compile but be quietly shadowed, which would be misleading. Every use site has to move with each rename. For `ch2` that means both the rect height and the `cy +=` step. For `fine` it means the dialogue label and the four result labels: the title, the stars and reward on a win, and the defeat message otherwise.

The comments stay. That includes the one noting the clamp keeps `dialogueLine` within the intro array, and the one about `resultStars` being assumed to stay within 0–3. Both remain accurate. None of the strings, rect coordinates or style properties move.

There is no logic to unit-test here. The check is that the project compiles cleanly and that the preview cycle, the character list, the stage intro and both the win and defeat result panels render exactly as before. If there are screenshot or layout tests for these IMGUI screens, they should pass without any update.